When a keyword ID is unknown, or the lookup fails or throws, the keyword lookup still hands back a Fill keyword with an empty value. Callers cannot tell that from a real Fill keyword. A failed lookup should come back typed None. The lookup should also be callable directly on an int ID.

Right now GetKeywordFromID builds its result up front with an empty Value and Type set to wsKeywordType_V01.Fill, then queries through CIpRemoteDb. Any path that does not overwrite that default leaks a fake Fill keyword. That happens with an unknown ID, a failed query or a caught exception. The fix that fits is to make the default None, since the rest of the method already relies on a pre-filled object. I would rather not return null, because the summary promises callers a non-null result unless construction throws. The summary still says failures give a Fill keyword, so I need to reword it to say None.

I'm also adding `this` to the int parameter so callers can write `id.GetKeywordFromID()`. For that to work, the containing class probably has to be a static, non-nested class, and I still need to check that. Existing static calls keep working. Any caller that compared Type against Fill to detect a failure, or that relied on getting Fill back, needs a look. A test should pin down two things. An unknown ID must yield Type None with an empty Value. A known Fill keyword must still come back as Fill.